When a rate study's usage detail rows are validated, a row with no volume allocation currently passes the missing-value check. This lets incomplete rate study details through. Such rows should be rejected with a clear error on the volume allocation cell, the same way missing cost or unit count already is.

The validation loop over the usage detail rows stops at the first row where CostPerUnit or UnitVolume is null. It puts a column error on whichever of those is missing, sets blnValid to false, and breaks. VolumeAllocation is never looked at, so a row with cost and units but no allocation passes this check. Any later calculation that relies on the allocation probably then works with a null.

I want the smallest fix that fits the existing pattern. I'll add VolumeAllocation to the combined null condition so it also triggers the stop-at-this-row behaviour. Inside the block I'll add a matching SetColumnError on the VolumeAllocation column with "Volume Allocation was not defined." The errors are set independently, so a row missing several values shows all of them at once. Only the first failing row is flagged, as before.

Tests should cover several cases: a row missing only VolumeAllocation fails with the error on that column; a row missing all three gets three errors; and later rows get no errors.